The form-field samples set the document's protection using a `ProtectionType` member name that does not match the library's API, so the create and fill samples fail to build. They should compile again and still save documents where only the form fields stay editable.

Two sample methods end the same way: after building or filling the form (the fill sample sets `DropDownSelectedIndex = 2`), they set `document.ProtectionType = ProtectionType.FormField` and save under a GUID-suffixed name. The comment above the first of these lines wants form-field protection that leaves only the fields editable. My understanding is that the enum member for that mode is `AllowOnlyFormFields`, not `FormField`. That mismatch is probably why the samples break, and I still need to check it against the referenced library version. I will name that member in both places and not pick some other protection mode, because the comment states the intent plainly.

The save code, the output naming and `SaveAsFormat` stay as they are. Other samples in the project may use the old name too, so I need to search for `ProtectionType.FormField` across the project. A check should confirm that the project builds and that the saved documents open with only the form fields editable.